The doc comment on `Load` claims the scene goes through the fade with its lock, but the method just calls `SceneManager.LoadScene` at once. That misleads anyone choosing between loaders.

Separately, the code that retargets a call to a component on a named object is hard to read. It finds the object, then fetches the component a second time, and it has a redundant length check. Both should be tidied without changing behaviour.

`Load` calls `SceneManager.LoadScene(scene)` directly, so the summary about the fade and its lock is wrong. It should say the scene loads at once, the way the engine loads the first scene. I still need to check whether another helper really does the faded load. If one does, callers who want that path should probably be pointed to it.

In the argument branch, the code first finds a GameObject whose name equals `args[0]` and that has a component of `component.GetType()`. Then it calls `GetComponent` again to get `own`. The `args.Length > 0` guard adds nothing: `args.Length` already has to exceed a count that is never below zero. I'll map each object in `World.Objects` to its component and take the first non-null one whose `name` matches. Since `Component.name` is the GameObject's name, the match should stay the same. `Touchable` then takes `own.gameObject`. A test should pin three things. A named first argument retargets to that object's component and drops the argument. A name with no match leaves the arguments alone. An untouchable holder still returns null.